The networked match flow has no test that runs it end to end with a real connected guest. We need one that covers a hosted match where the host only watches and the day's fixture is the guest's team against a bot. It should show that the flow moves on when the connected player acts, without waiting for the bot. A swap should count only during swap time and reach the client. If nobody presses start, the timer should count down every second and start the set. The next set should begin at athlete select with sides changed.

The network tests already have helpers that host a server, build a store with a single match, wait on a condition with `Until`, and connect a guest whose client runs on a background worker thread. That guest client is the normal connection manager, which acts on each packet as it arrives. So a test can drive the server, but it cannot see exactly what the server sent or in what order. The match flow over the network is therefore untested where it matters most: which packets reach the player, and when.

To check the packets I need a client end that records what it receives instead of acting on it. I plan a small subclass of `TFMConnectionManager` that overrides `OnMessage`. It copies the native buffer into a byte array, deserializes it with `BinaryFormatter` into a `TFMPacket`, and puts it in a concurrent queue. The queue has to be concurrent because the worker thread fills it while the test thread drains it. The test only works if the server really serializes packets with `BinaryFormatter`, so I still need to confirm that on the sending side. I am not reusing the existing connect helper, because it probably creates the plain client type. Here I need `Connect<Spy>`, so I repeat its short setup inline.

Packets can arrive a little after the state changes, so draining the queue once is not enough. A helper runs 50 engine frames with a 2 ms sleep between them and then takes everything in the queue. That lets me assert on exact sets of packets, such as `Single()` of the expected type, rather than only checking that one exists. Each step sends a `MatchFlowProcessPacket` and waits until the bot-side flow state (team 2) reaches the expected phase and the client has received something. It then collects what arrived.

For the fixture, I add a bot team, give it and the guest's team two athletes each, and make the bot the blue side of the scheduled match. The host is team 0 and only watches. The assertions follow the flow. Ready leads to a select packet. Banpick leads to an order packet with the bot's athletes as blue and the guest's as red. I send a swap request before the swap step, and it must not produce an `OnAthleteSwapPacket`. The swap sent during swap time, from 3 to 4, must produce exactly one, attributed to team 1.

For the timer, I run the engine loop for `30 * 60` frames, which is probably thirty seconds at sixty frames each, and wait for a `MatchStartPacket`. The `MatchTimePacket` values must then be exactly 30 down to 0, and the phase must be `InMatch`. This checks that the countdown happens every second with no skipped or repeated values. It also checks that the set starts when time runs out, not only when someone presses start.

Finally, GameEnd must yield a single game-end packet, and Close must bring the flow back to select. The next banpick order must then list the guest's athletes as blue, which shows the sides changed. At the end I close the server and interrupt the worker, whose loop catches `ThreadInterruptedException`, so the test leaves no thread behind. Nothing outside this test file needs to change.